Items that carry powers cannot also show a Details button in lists or open their own details page. Only OzManagedItemWithDetails offers that. Entities that need both powers and a details view, such as CRM or sales records, currently have to give up one of the two.

OzManagedItemWithPowers gives an item its powers, and OzManagedItemWithDetails gives it the Details list button and a details page. C# has no multiple inheritance, so a class cannot take both. I am adding a subclass of OzManagedItemWithPowers that repeats the three details pieces. The first is a ButtonDetails property that returns this, marked with OzA_List as an OzGPC_Button_Details at Order 1000 with SearchIgnore. The second is GPC_Details_Main, which returns an OzGPC_EntityDetails. The third is a GetURL that points at EntityDescription.DetailsPageName plus IDRequestString().

Turning details into an interface or a mixin would mean touching every existing details item, so copying the members is the smaller step. It lives in the same file under its own namespace block. I still need to check that these members match OzManagedItemWithDetails exactly, so the list column and the URL behave the same. A test should show that the Details column appears in lists, that the URL carries the item's ID, and that the powers still work.